In the shop item tile setup, the local variable that holds the chosen glow sprite is named `ww`, which says nothing about what it holds. Rename it so the glow-selection logic reads clearly, with no change to behaviour.

The tile setup picks a glow sprite into a local named `ww`. For the "parts_box" and "tokens_box" keys it uses `Helper.GetGlowe("Special")`, and for every other item it uses `Helper.GetGlowe(shopItem.RarityText)`. It then activates the `glowe` image's game object only when that sprite is non-null and assigns the sprite in that case. The logic works, but `ww` makes a reader trace back to the assignments to learn that it is a sprite for the glow. I'll rename it to `glow`, which also lines up with the `glowe` field it feeds.

This is a purely local rename inside one method, so nothing else in the project refers to it. The field `glowe` and the helper `GetGlowe` have odd spellings, but changing them would spread the edit across other code and possibly serialized references, so I'm leaving them as they are. No test is needed for the rename itself. It is worth making sure the null case still hides the glow image, since that is the one behaviour the block exists for.